The backend cannot yet take a Tahweel request-to-pay: a cafe's digital-QR terminal should be able to ask a customer's wallet, by mobile number, to pay a set amount. The R2PService endpoint should answer with the wallet holder's name and a transaction id. Once the customer pays in their wallet app, the status check should report the transaction as paid through Tahweel, along with the payer's number. An unknown wallet number should fail with "Wallet not found."

Today the backend can build a QR for the cafe's digital terminal, and that QR parses back to merchant, terminal and amount. It has no way to push a payment request to a particular wallet. I want an R2PService that takes the merchant id, terminal id, amount, currency 818, the customer's mobile number, a merchant reference, and an IsMoMoPay flag that is false for Tahweel. The service looks the wallet up through the PWMS switch, and on success it returns Success 1, the ReceiverName and a TxnId. The transfer it registers with PWMS then has to tie back to our transaction. When PWMS reports the payment, CheckTxnStatusService should mark the transaction IsPaid and IsTahweelPaid and record the payer's number. The status check's response shape and the PWMS callback handling probably need a look so these fields get set. I think reusing the existing transaction and status path is better than adding a separate R2P status, because the QR flow already answers "is it paid" there.

The tests run against the fake PWMS started by StartWithPWMS. The happy path requests payment from 201000000777 and expects the name Hoda Samir. It then drives the fake's Pay endpoint with the single transfer's TxnId and checks IsPaid, IsTahweelPaid and Payer through a signed status request. The failure case uses 201000000999 and expects Success 0 with exactly "Wallet not found." Both tests stop the fake in a finally block so a failed assertion does not leave it running.